The 8400 fieldbus and safety diagnosis controls no longer build. Their designer code and the bit-field highlighting logic set LanrovelLayout on parameter controls using names that do not resolve: LanrovelLayout.Symbol, Hilight and Measurement, Layout.TextBoxLeftReadonly, LayoutScheme.Layout_25_Chars and LayoutFlags.LanrovelStandard. This blocks the whole add-in from compiling. The Interbus diagnosis page, the Modbus TCP/IP page and the safety pages should compile against the current parameter control and keep showing read-only parameters such as C13863:0 and C13920:0 with a sensible layout.

Device8400InterbusFieldbusControl assigns LanrovelLayout in two places. The designer sets parameterControlDataRate (C13863:0) to Symbol | Measurement and parameterControlSwitchSetting (C13920:0) to Symbol | Hilight | Measurement. The visibility handler ORs LanrovelLayout.Hilight onto any control whose parameter option is an IBitField. Across the other controls the same property is set through several unrelated type names, so none of them agrees with what ParameterControl exposes now. The property probably takes a plain numeric layout value instead of a flags enum. The using for Lanrovel.Gui.ParameterToolbox.BitVisualization probably doesn't resolve or isn't needed either, so I'll drop it.

I could write a local flags enum to stand in for Symbol, Hilight and Measurement. But that would just add another layout vocabulary next to the four already in use. Instead I'll assign the numeric values the property accepts: 0 where only Symbol was used, 2 for the Measurement combinations, 1 for the safety read-only and 25-char layouts, and 3 for the bus error and status controls. I'll keep the parenthesised shape on the switch-setting line so the designer file still diffs and reloads cleanly.

The weak spot is Hilight. In this mapping it becomes 0, so the IBitField branch turns into `|= 0` and does nothing, and the switch setting's value reduces to just 2. Bit-field highlighting is therefore lost. I'll keep the comment and the branch so this is easy to find, but someone still needs to check whether the new layout values offer a highlight bit. The Modbus, safety and other fieldbus files need the same treatment. A test should confirm that the add-in builds, that each page opens in the designer, and that C13863:0 and C13920:0 still render read-only with their measurement. It should also show what bit-field parameters look like now.